The test for each player model checks only that button-capable models are offered some button template somewhere. It should also confirm that, for every layout size, a button-capable model gets at least one layout whose audience is loop-and-break, and models without buttons get none. This catches a size that lacks the button-driven audience layout.

Today the test loops over each player's sizes and checks that every TemplateUuids entry exists in the templates map. It checks that image paths resolve to WPF resources. It then asserts, across all offered templates together, that a "gpio" attribute appears exactly when profile.Interactive.GpioButtonCount is above zero. That aggregate check passes even if only one size carries a button template. It says nothing about the Audience the UI will actually give each layout.

I'll add a per-size assertion. For each size I build a FenraRia.UI.LayoutSizeInfo whose LayoutList is that size's TemplateUuids. I pass it to LayoutTemplates.GetTemplateLayouts and assert that some returned layout has Audience equal to GpioMode.LoopAndBreak exactly when the model has buttons. Going through the UI utility tests the real mapping rather than the raw XML attribute. The "gpio" check stays as it is, and the comment now states the per-size audience rule.